In the suppliers' reconciliation (menu 0400106), an acceptance account linked to a supplier that does not balance with that supplier's accepted bills is not listed. The report should show these accounts with the account balance, the portfolio amount and the difference.

The query that reads the acceptance accounts filters PLANCTAS by exercise (EjCod), by the CtaCod prefix equal to CtaAcep, and by CtaTPro through NuloNumerico. It therefore keeps only the accounts that have no supplier linked. An acceptance account that is tied to a supplier, such as 40100106 with CtaTPro 99106, is exactly the kind the reconciliation has to compare against CARPAGO, and that filter drops it. It never reaches objDataReaderCuentasTercerosAceptado. The fix is to use NoNuloNumerico instead, so that only the accounts carrying a supplier are read. The other conditions stay as they are.

I still need to check whether any later code relies on the unlinked accounts. The test sets up company B2Q with the account credited 300 and an accepted bill of 200. It opens 0400106, waits for objThreadBusquedaPrincipal to finish, and expects a grid row for CuentaContable 40100106, with its balance, the portfolio amount and the difference.